The test session in the client tests keeps its own Dispatcher taken from the result of PluginHost.Start, and marshals work onto the UI thread through it. That couples the session to what the host startup returns. I want UI work to be dispatched through the application's main page instead, so the session only depends on the running app.

Right now ClientSession's constructor opens the services, then stores whatever PluginHost.Start returns in a Dispatcher property. The helper that runs code on the UI thread calls this.Dispatcher.BeginInvoke with DispatcherPriority.Normal and waits on a ManualResetEvent for the result or the exception. The problem is that the session holds on to a dispatcher that comes from the host startup, not from the UI that the tests actually act on.

I'll drop the property and dispatch through this.MainPage.Dispatcher, which is the page's own thread affinity. Start is still called for its side effect of creating App. One edge case is that MainPage has to exist before any invoke. If it is null, the call fails with a NullReferenceException instead of running the action. So I'll check how MainPage is resolved, and whether PluginHost.Start's return type should change in the other files. A test should confirm that an invoked action runs and its result or exception comes back.